The order-lookup part of the Mintsoft manager carries imports it does not use, and its lookup method returns a tuple whose lowercase `orderId` name is easy to mistake for the nopCommerce order ID. Callers should be able to tell clearly which ID they get back.

`FindMintsoftOrderIdAsync` asks `_mintsoftHttpClient.FindOrderIdAsync` for an ID by order number. It unpacks the result into locals named `orderId`, `error` and `statusCode`, then returns a tuple named `(orderId, error)`. The method also takes a nopCommerce `Order`, so "orderId" is ambiguous: it could mean the Mintsoft ID or `order.Id`. It also repeats the local names. I'll rename the elements to `MintsoftOrderId` and `Error`. That states which system the ID belongs to and uses PascalCase, as public tuple members usually do. The behaviour stays the same: the Mintsoft order ID, or null when it is not found, plus an optional error message.

Callers that deconstruct by position are not affected. Any caller that reads `.orderId` or `.error` by name will stop compiling, so I need to search for those uses. The same tidy-up removes the shipping, services, logging, security and models usings from this file. I still need to check that nothing here depends on them and that the project builds. A test should show that a found order fills `MintsoftOrderId`, and that a missing one leaves it null and reports the problem through `Error` when the lookup fails.